The animated image manager throws a NullReferenceException in two situations: when the animation-resumed notification is raised and nobody has ever subscribed, and when an element is unmapped from an image whose animation has already been stopped. The check that decides whether an image can animate should also treat only explicitly suspended images as not animatable. These paths should behave quietly and not crash the host.

OnAnimationResumed calls animationResumedDelegate.Invoke directly. The existing comment itself says this throws when nothing has subscribed, because the delegate is created only in the add accessor. A null check before invoking fixes that. In the unmap path, after removing owningElement from the map, the code fetches the info with GetAnimationInfo(mappedImage, false) and calls UnmapElement on it. The comment there assumes the info cannot be null. But if the animation was already stopped, the info is probably gone, so this dereferences null. The simplest fix is to return early, since there is nothing left to unmap or stop.

In the can-animate check, I want only an explicitly suspended image to count as not animatable. IsImageAnimationSuspended may report suspension more broadly than the per-image IsSuspended flag, which I still need to confirm. To keep the intent exact, I will look the image up in animationInfoDictionary, guarding against a null dictionary, and test suspendedInfo.IsSuspended directly. Tests should cover three cases. Raising the resumed event with no subscribers must not throw. Unmapping an element after its image's animation has stopped must not throw. An image with no info entry must not be rejected as suspended, while an explicitly suspended one still is.